The dashboard tests pass each student's password along with the login at every call site: when signing in, on direct server calls, in the credits and equipped-item checks, and when playing rounds. This repeats the same four login/password pairs dozens of times and makes mismatches easy. The tests also still create a set of quality buttons and labels by hand. That temporary workaround was only needed until the persistent scene part supplied them, so it should go. Finally, the agent store test should confirm that the astronaut's pattern image has loaded before it starts buying items.

Right now five helpers in DashboardTests take both a login and a password. That covers Open, Call, Equipped, Credits and PlayRound. Every test then supplies the matching pair, such as "ada"/"rocket7", "ben"/"comet3", "cleo"/"nova5" or "dev"/"orbit9". The password is always fully determined by the login, because these are fixed fixture accounts on the TestBackend. So the second argument is pure noise. It also invites a typo that would only show up as a sign-in failure or an odd server response.

I'll put the four pairs in one static dictionary keyed by login. The helpers then drop their password parameter and look it up there. Open will call RequestHandler.Instance.SignIn(login, Passwords[login]), and Call will set the "password" header from the same lookup. Equipped, Credits and PlayRound just forward login to Call. I considered a small account record type, or passing a tuple. A plain Dictionary<string, string> is enough, though, because the login string is already what the tests use to identify a student. It does need the System.Collections.Generic using. If a test ever asks for a login that isn't in the map, the lookup throws KeyNotFoundException. That is a clearer failure than a wrong credential reaching the server.

The optional parameters need care. Open has tourDone = true after the password, so ben's walkthrough test becomes Open(server, "ben", false). Call's optional body moves up one position. The calls that pass JSON, such as the multiplayer_status PUT with "{}", the agent panel session seconds and the unlockable purchases, must keep the body as the fifth argument and not leave it where the password used to be. PlayRound's params weights stay at the end, after game, seconds and points. The overloads are simple enough that the compiler will catch most mistakes. The one exception is Call, where a leftover password string would silently become the body, so I'll check each Call site by eye.

Open also has a block marked TEMP. It creates HighQualityButton, MedQualityButton, LowQualityButton, QualityFPSLabel and QualitySpeedLabel with DontDestroyOnLoad, to run until the login part's Persistent() holds the quality section. I'll remove it and rely on Scenes.Persistent() alone. I still need to confirm that Persistent() now actually builds those objects. If it doesn't, anything that looks them up during login or on the dashboard would fail or raise exceptions, and the Host.Exceptions assertions would flag that.

In the agent store test, the astronaut display is asserted active right after opening the agent panel. The pattern sprite probably loads asynchronously, though, and the test goes straight on to buying Stripes and checking equipment. I'll add a wait until the AstronautPattern Image has a non-null sprite. That pins down that the equipped pattern really renders. It also makes the later purchase steps start from a settled display, so they don't race the initial load.

Beyond that, the tests' behaviour should be unchanged. Every assertion keeps its expected values, including credits of 40, equipped ids "13", "12" and "2", and the time-spent "175". Only the way credentials are supplied changes. A full run of the class should show the same results, and the new sprite wait in the agent store test should pass.